The printer detail panel's code-behind imports several namespaces it never uses, as do many other component files across the Details area. This unused import clutter causes IDE warnings, hides real dependencies and makes the files harder to read. The imports should be pruned without changing any behaviour.

The printer detail panel is the read-only view that renders only its outer container until NodeDetail is available. Its namespace block imports AssetManagerUI.Shared.Pages, AssetManagerUI.Shared.Components.Details.Asset.Info, AssetManagerUI.Shared.Core and AssetManagerUI.Helper, and I believe none of the code in the class resolves a type from those four. They are probably leftovers from copying the file off a sibling component. The other imports stay: the JSInterop and Http ones, the GenerateFromClassic and IOModels models, the DRARIRA controls and controllers, and the Resources namespace.

I am only deleting using directives, so the code itself does not change. I am not moving usings to global imports. That would be a larger change that affects every file in the project. The one real risk is an extension method or an attribute that is resolved only through one of these namespaces. A clean build is the test that pins this down, and so is opening a printer detail to confirm it still renders. I am doing the same pruning in the sibling hardware, network, mobile and overview components.